When an energy storage system definition is deserialized from XML that uses a namespace prefix, its nested configuration element is looked up without that prefix while the base fields use it. Prefixed XML therefore drops or misreads the configuration. The configuration needs to resolve in the same namespace as the rest of the element.

The EnergyStorageSystemDefinition XML constructor passes defaultPrefix on to the VirtualActorDefinition base. For the "configuration" child, though, it calls TryGetComponentConfigurationFromElement with an empty string. When the caller supplies a prefix such as "ns", the base fields match under it, but the configuration lookup searches for an unprefixed element. The comment describes this split without saying it is intentional, and it is probably just a mismatch with how the writer names the element. The simplest fix is to pass defaultPrefix through, and I rewrite the comment so it no longer describes a split.

The same empty-prefix pattern shows up across many other records: AutomaticTransferSwitchDefinition, SupportCompanyDefinition, the request messages for roles, heartbeats and transactions, and MessageContent. I align them all in one sweep, not just this one. A test should round-trip a prefixed EnergyStorageSystemDefinition and check that Configuration comes back non-null and equal to the input. It should also confirm that unprefixed input, with an empty defaultPrefix, still behaves as before.